Forms and reports need to show stored ISO dates ("yyyy-MM-dd") in the German "dd.MM.yyyy" style, and to turn a Date back into the ISO string. Help buttons also need to open a named PDF manual in the system viewer. These small helpers belong in the shared utility class.

The Various class already gathers shared static helpers, so the new date and help routines belong there as well. I convert a "yyyy-MM-dd" string by slicing it with Mid and the existing LSTR helper, which I take to return the leftmost characters. Day comes from position 9, month from position 6, and the year is the first four characters. I slice the text instead of parsing it with Date.ParseExact because the input format is fixed, and slicing avoids culture and exception issues. The catch is that a malformed or short string just gives odd output and never fails. For the reverse direction, Format(dt, "yyyy-MM-dd") produces the ISO form for any culture.

Help appends ".pdf" to the name it is given and passes the path to Process.Start. If the file is missing, or no viewer is associated with PDFs, it throws. Tests should check that "2023-04-05" becomes "05.04.2023" and that CD10 of 5 April 2023 gives "2023-04-05".